Saving the TOMAS channel-manager interface settings fails or stores a wrong surcharge whenever the surcharge (Aufpreis) has a fractional part and the application runs under a culture that uses a comma as decimal separator, as German does. Creating a new TOMAS configuration and editing an existing one are both affected. A surcharge such as 2.50 must be saved as that exact value no matter which regional settings the server or user has. Whole-number surcharges already work and must keep working.

When a TOMAS configuration is saved, the code builds a literal SQL string. For a new record it is an insert into SCHNITTSTELLE_TOMAS, and for an existing one it is an update keyed on ID. The surcharge, Tomas_Temp.dAufpreis, is joined straight into that string inside single quotes for the AUFPREIS column. That joining calls the value's default ToString, which follows the current thread culture. Under a German culture, 2.5 turns into "2,5", so the statement contains AUFPREIS='2,5'. The database probably reads the column as numeric and expects a period as the decimal separator. It then either refuses to convert the text or reads it in a way that doesn't match the intended value. Whole numbers produce no separator at all, which is probably why the problem only shows up with fractional surcharges.

The cause is only the formatting of this one number as it goes into the SQL text. The other values around it are booleans, the integer casts of enumPreisart and enumPreisartTomas, and strings passed through objFunctions.Check_Eingaben. None of those carry a decimal separator, so they don't need the same treatment.

My fix is to keep the default ToString and replace every comma with a period before the value goes into the statement. I apply this in both the insert and the update. Formatting with the invariant culture would do the same job. The replace approach keeps the change minimal and readable inside the long concatenated expressions. It is probably also how decimal values are handled elsewhere in the project, though I still need to check that. Moving this save path to parameterised commands would remove the culture dependency completely, but that would mean changing how objSqlFunctions.Save_DataToDatabase is called, and that is a bigger change than this bug needs.

On edge cases, the default ToString of a decimal or double doesn't include group separators. So the only comma that can appear is the decimal one, and replacing every comma can't merge digits by mistake. Under a culture that already uses a period, the replace does nothing and the output stays as it is now. Negative values and whole numbers pass through unchanged apart from the separator. If dAufpreis is a double rather than a decimal, very small or very large values could format in exponent notation. That's unlikely for a surcharge, and the database may or may not accept it. I'll check the field's declared type.

Nothing outside these two statements needs to change for this. The reading side, where AUFPREIS is loaded back into dAufpreis, is worth a quick look to confirm it converts the database value without depending on the culture. Otherwise a round trip could still be wrong.

A test should set the thread culture to de-DE, save a new TOMAS configuration with a surcharge like 2.5, and check that the SQL sent to Save_DataToDatabase has AUFPREIS as '2.5'. It should do the same for the update path. It should also confirm that a whole-number surcharge still comes out as it did before, and that running under an English culture gives the same period-separated output. If an integration database is available, reading the record back after saving should return exactly the entered surcharge.